Loading saved client settings written by an older build can break once the game adds new sort kinds or player sort kinds. The saved sort array and filter array are shorter than the current code expects, so loading can fail or leave new entries empty. Older saves should load cleanly, with the newer entries set to sensible defaults.

Right now, when `sorts` is loaded, I assign it straight to `sortSetting` with no length check. So if the save predates a new `E_SORT_KIND`, the array is shorter than `NUM_SORT_KIND`, and any later code indexing by sort kind probably goes out of range. The filter part is worse. The loop that reads `nLevelRange` and `nSex` runs up to `PlayerSortKind.Length`, and its comment openly assumes `filterSetting` holds at least that many non-null entries. A shorter saved array throws, or dereferences null, in the middle of the read.

I'll make the filter loop run over `filterSetting.Length`. That way it reads exactly the entries the save contains and stays in step with the stream. After the loop I grow the array to `PlayerSortKind.Length` if it is short. I grow it only after reading, not before, because padding first would make the loop read fields that were never written. I resize `sortSetting` the same way. In both places I call `InitSortSetting()` to fill in the new slots. I still need to check that it only fills nulls and leaves loaded entries alone. A test should load a short save and confirm the loaded values survive while the new slots get their defaults.